When a data restore fails partway, the user's database can end up missing or corrupted. If the copied file's size does not match, putting the original back fails because a file with that name already exists. Any exception after the rename leaves the original under its temporary name. A failed restore should always leave the original database in place so the app keeps working.

Today the restore renames mybell3File to mybellR3File, copies the backup into mybell3File, and compares sFileSize with tFileSize. On a mismatch it calls File.Move(mybellR3File, mybell3File). But the bad copy already occupies mybell3File, so that Move probably throws, and the original stays under mybellR3File. The catch block only shows a toast, so the same thing happens for any exception thrown after the rename: the original stays renamed and the app has no myBell.sqlite, or it has a bad one.

I'll delete the bad copy before moving the original back in the size-mismatch branch. In the catch, I'll restore only when the rename actually happened. A local flag tracks that, because checking File.Exists(mybellR3File) alone could pick up a leftover from an earlier run when the rename itself failed. In that case I remove any partial mybell3File and move mybellR3File back. If the rollback itself throws inside the catch, that exception escapes, so it still needs a look. Tests should cover three cases: a forced size mismatch, an exception after the copy, and an exception from the rename itself. In each, the original file must end up intact under its normal name.